The Android service that manages geofences casts itself to the LocationClient remove-geofences and add-geofences listener interfaces every time it hands itself to RemoveGeofences or AddGeofences. The casts are noise, and they are part of a wider pattern of redundant casts across the app. I want these calls to read cleanly, with the service passed as the listener directly and no change in behaviour.

Today, in both the stop path and the path that swaps in the next stop's geofence, the service calls locClient.RemoveGeofences, and on the swap path also locClient.AddGeofences, with this cast to LocationClient.IOnRemoveGeofencesResultListener or IOnAddGeofencesResultListener. Because the service is already accepted at those call sites in that cast form, it probably implements both interfaces directly. In that case the casts are no-op upcasts that the compiler resolves statically, and they only clutter the code. Passing this unchanged keeps the same overload and the same callback target. The ordering is unaffected: remove by PendingIntent, then add only when mGeofenceList is not null. Cache deletion and StopSelf on the stop path are also unaffected.

I'm dropping the casts rather than adding typed local variables or helper properties, because the type already satisfies the parameter. The one risk is ambiguity. If a RemoveGeofences or AddGeofences overload accepted another interface that the service also implements, the bare this could fail to compile or pick a different overload, so I'll confirm the build still binds the listener overloads. The same cleanup is going into the other activities, for example ListView, adapter, and Load casts. There is no runtime change to test beyond a smoke check that the removal and add callbacks still fire on the service.